The IDE-access code passes the physical-folder item kind to AddFolder as a hard-coded GUID string in two places. It is opaque and easy to mistype. The same clean-up applies elsewhere in the package: literal GUIDs should give way to named, well-known values so readers can tell what each one means.

When a folder has to be created, the folder-adding path in this class calls items.AddFolder with the literal "{6BB5F8EF-4483-11D3-8BCF-00C04F8EC28C}". That happens in the try block of the first method and again as the fallback after the Directory.Exists check. The value is the physical-folder project item kind, and EnvDTE already exposes it as EnvDTE.Constants.vsProjectItemKindPhysicalFolder. Using the named constant makes the intent obvious and removes the risk of a typo in one of the two copies drifting from the other. Behaviour should stay identical, provided the constant resolves to the same string.

I'm not adding a private constant in this class, because the framework constant is the canonical source. The other parts of the package are getting the same treatment. The editor factory's Guid attribute now uses GuidList, and the package's ProjectGuid uses VSConstants.CLSID.MiscellaneousFilesProject_string. A test only needs to confirm that folders are still created as physical folders through both paths.